Form 16/24Q Part B always prints the Tax Relief u/s 87A and always leaves blank or zero sub-totals empty. Users need two choices when printing: show "NIL" for those sub-totals, and include the 87A relief only when asked. Separately, the quarter-wise challan report should open on the last-worked company, year, form and quarter so it can be run straight away. Its validation messages also name the company and year boxes the wrong way round.

In the quarter-wise challan and deductee reports, cmbCombo1 holds the company and cmbCombo2 the year. The current validation messages and the comment call cmbCombo1 the year, so a blank company is reported as "Financial Year - Cannot be Blank". I'll swap the messages and fix the comment. I also want the dialog to start on the last-worked selection, which probably means preloading the four combos when the form loads; that part still needs a look. The test should then run with no picks at all and still find the 2021-22, 26Q, Q1 challan row with no messages.

For Part B, I'd rather not touch the SQL or the Crystal layout. Instead I'll post-process the salary-details table before it is bound to crSubRptSalaryDetails. That has to happen at both places the print path fills it, and only when the report is CertForm1624QPartB. When chkBox2 is unticked, I drop REBATE_US_87A_AMOUNT. When chkBox1 is ticked, I replace each total column matched by name pattern with a string column of the same name and position, holding "NIL" where the value parses to zero. I iterate over a copy of the column list, because columns are added and removed during the loop. The report fields may need to accept text there, which still needs a check. The test should pin down that the default print has neither NIL nor the rebate, and that ticking both options shows "| NIL |" and the rebate.